In the jawbone segmentation processor, some locals have generic names that say nothing about what they hold. Both secondary-view methods build their result in a variable called `list`, and `FinalizeAction` loops over jaw meshes with `item`. These names make the code slower to read and review, especially next to the comments that explain what the lists and loops are for. The names should describe their contents, and behaviour must stay exactly the same. The same cleanup is going on in other processors.

`GetSecondaryViewsVisualizationMode` builds a list of `VoxelationObject.VisualizationMode` values. It adds `Autosegmentation_Axial` and `Autosegmentation_Coronal` and returns the list. `GetSecondaryViewsVisualizationModePanoramic` does the same with `Autosegmentation_Panoramic` and `Autosegmentation_Sagital`. `FinalizeAction` calls the base first. It then walks every part of type `ToothPartType.JawMesh` on the jaw and calls `ApplyTransformationToMeshAndToothPartAxes` on each one. The only issue is the names. `list` and `item` hide what the variables are, even though the comments already describe them as visualization modes and jaw meshes.

I'll rename both lists to `visualizationModes` and the loop variable to `jawMesh`. That is the smallest step that makes the code clear. I could also shrink the methods to a collection initializer or a single return expression, but that changes the shape of the code and adds diff noise to what should be a pure rename. So I'll keep the structure and the comments as they are. The order of the enum values in each list matters, because callers may depend on the order of the views. Each renamed method must add the same values in the same order. The `Sagital` spelling belongs to the enum member, so it stays.

Each variable is local to its method, so nothing outside this file depends on the names. The other processors get the same kind of cleanup at the same time, for example `flag` to `constructed` and `list` to more specific names. Those are separate, independent renames. There is no new behaviour to test. Existing tests should check that the axial/coronal and panoramic/sagittal lists come back unchanged and in order, and that finalizing still applies the transformation to every jaw mesh.